The job tests each carry their own helpers for seeding records, and those helpers quote the JSON in different ways. The toolkit rules tests also check things that the job tests already cover, such as the list reload and the required form field. I want one shared way to seed records, with less duplication, and I want the reload check folded into the organization-list job so it is covered in one place.

In the organization test, after signing up, I look up the user's id and then create the "Beach Club" organization through a hand-built create call with escaped double quotes. Other job suites each define a private Seed: one swaps single quotes to double and wraps values in braces, and another passes values through a Call helper. I plan to use a shared Seed on the session that takes the type and a full object written with single quotes, as the other suites now do. The separate ListReloadEmptiesBeforeItAdds test in the toolkit rules suite repeats almost all of this setup.

So I move its assertion into the org-list job. After opening page_org_list I run reloadContent and then reloadContent true, and assert that "Beach Club" appears exactly once in the render, using Regex.Matches. A weaker Contains check would miss a duplicated entry. Because of this the file needs System.Text.RegularExpressions, and the rules suite drops that import. The test then goes on to click item 1 and check the edit page, as before.